Unlocking a pig breed by watching an ad does not advance the rare-breed quest (quest 119). The quest's counter stays at zero even though the breed shows as unlocked. Players who unlock this way lose quest credit, so every pig unlock should count toward the quest.

In PigUnlockItemSlot, the unlock branch adds the breed, logs the "furniture_new" event through SendCount and adjusts money with ModifyMoney. Nothing there reports progress to QuestMgr, so quest logs keyed on the PigUnlock sub-type never move. My fix is to call AddQuestNum with QUEST_SUB_TYPE.PigUnlock, the unlocked item's id and a count of 1, right after the analytics event in that branch. Putting it in the slot's own unlock flow avoids adding a hook elsewhere. That branch also deducts needMoney1, so I still need to check that OnClickUnlockByAd actually runs through it and does not take a separate path that skips the new call.

The test opens a room and sends "key F1", probably to put the farm into the right setup state. It then asserts that quest 119 reads 0 before the ad unlock. After clicking OnClickUnlockByAd on slot 1011, it checks that breed 38 is in m_lstunlockPig and that the quest reads exactly 1. Checking for exactly 1 also catches the quest being credited twice.